The workday date validation rejects valid weekdays. A date picked with no time-zone kind, such as a Monday at midnight, is shifted to the previous day for users in zones behind UTC. It is then reported as a weekend. Dates without a kind should be checked on the day the user chose.

WorkdayAttribute casts the value to DateTime and calls ToLocalTime on it unconditionally. For a Kind of Unspecified, ToLocalTime assumes the value is UTC and applies the local offset. In a zone west of UTC, a midnight Monday becomes Sunday evening and fails the weekday check. The existing comment already names this trap. The fix is to treat an Unspecified value as local time as it stands, and keep ToLocalTime for Utc and Local kinds, where the conversion is correct. I keep the conversion for those kinds instead of dropping it, because a real UTC instant should still be judged on the local calendar.

The error message also uses localDateTime, so it then reports the unconverted value for Unspecified input. A non-DateTime value still throws on the cast and lands in the existing catch. A test should pass an Unspecified midnight weekday under a negative-offset zone and expect it to be accepted. A Utc value should still be converted before the check.